The SSO check leaves HTTP responses and their streams open once it is done with them. This can leak connections, so later requests stall or time out when the connection pool runs out. The response and the HTML reader should be released after use.

Today the SSO check logs the response's StatusCode and then branches on it, for example on HttpStatusCode.Found for the redirect case. Nothing ever disposes that response. The helper that checks whether the content is HTML and contains "LFDS()" builds a StreamReader over response.GetResponseStream(), reads it to the end, and leaves the reader open. An undisposed HttpWebResponse probably keeps its underlying connection busy. With the default per-host connection limit, repeated checks can then hang.

My fix is to wrap the status-code branch in a using block on the response, so every path through it, including early returns, disposes it. I'll also read the HTML inside a using block on the reader, which closes the response stream too. I'd rather dispose at the point of use than add scattered Close calls, because the branches return early. I still need to check whether the response is used after the branch or passed on somewhere that expects it to stay open. A test should run the check many times against one host and confirm it never stalls.